After the basic tutorial lowers the background music on screen 2, the music should come back to full volume once the tutorial is finished. Today the volume fades never fully complete, so the music stays slightly off its target instead of reaching it.

LowerVolume and IncreaseVolume each loop while the volume is strictly past finalValue, moving it with Mathf.Lerp by a factor of Time.deltaTime every frame. Lerp only covers a fraction of the remaining gap each step, so the volume approaches the target but may never cross a strict comparison. The coroutine then keeps running and never gets past the loop. Whatever follows the loop, probably a final assignment to finalValue, still needs a look, because the exact 1f the tutorial expects has to come from there.

I will make each loop stop once the volume is within 0.1 of the target. I am keeping the Lerp easing rather than switching to a linear step. One edge case: if a source already starts within 0.1 of the target, the loop is skipped entirely. A test should finish the basic tutorial and assert that SoundManager.Instance._bgMusic.volume equals exactly 1f.